Excel reports come out wrong when the template's shared-string table holds rich-text entries, meaning entries built from formatted runs. Cells that reference later shared strings show the wrong text, because the indexes drift. The generated workbook should also keep its shared-string part, because other parts of the package still reference it. Every shared-string reference should resolve to the correct text, and the output workbook should open cleanly.

When reading the shared-string part, the generator walks every "si" child of the root. It adds an entry only when the item has a direct "t" child. A rich-text item is made of "r" runs, each with its own "t", so its text comes out null and it gets skipped. Every later item then lands at an index one lower than in the file, and inlined cell values pick up the wrong string. The fix is to fall back, when there is no direct "t", to the joined inner text of each run's "t". Then every "si" contributes exactly one entry. An "si" with neither yields an empty string rather than null, so it keeps its slot. Runs missing a "t" simply add nothing. Phonetic "rPh" children are not runs and stay out of the joined text.

SkipEntryProcessing currently drops the shared-string part from the archive entirely. Other parts, probably the workbook relationships and the content types, still point at it, so the package ends up referencing a missing part. I'll return false so the entry goes through normal processing. The intent is that it gets emptied there, and I still need to check that ProcessDocument really empties it. A test should use a template that mixes plain and rich-text items and assert that cells after the rich item get the right text. It should also assert that the output still contains the shared-string part.